The event and daily-reading pages build their layouts in code but are still marked for XAML compilation. EventDetailPage also keeps its own private translation helper. Tidy these pages so they no longer claim XAML compilation, and check that code-built text still translates correctly.

EventDetailPage carries the XamlCompilation(Compile) attribute even though its templates, such as CreateEventDetailTemplate, are built in C#. It also defines a private static Translate helper. That helper creates a TranslateExtension with Key and Fallback and calls ProvideValue(null), so it relies on the extension working without a service provider. EventsPage and DailyReadingPage carry the same attribute. I am dropping the attribute from all three so they stop claiming compile-time XAML handling they don't use. DailyReadingPage also gets evening-specific template names.

I am removing Translate here rather than keeping one copy per page. It probably has no remaining callers in this file, but I still need to search for them and move any I find to a shared translation path before deleting it. The resource lookup that falls back to Application.Current.Resources stays as it is, and a key missing from both dictionaries still throws. The behaviour worth pinning is the one the helper depended on: a TranslateExtension given only Key and Fallback, called through ProvideValue(null), should return the same text as TranslationsService.GetText for that key and fallback.